The call sites in this file use names that no longer match the shared-parameter manager and version-handler APIs. The room method now takes a collection of parameters and has a plural name, and the endpoint argument is now called index. The project should build again with these calls behaving as before.

This file calls `ACSharedParametersManager.AddParameterToAllRooms(areaParamsToAdd)`, passing a whole collection of area parameters. It also calls `ACVersionHandler.GetEndPoint` with the named argument `pointNum:`. Those APIs are being renamed in other files. The room method becomes `AddParametersToAllRooms`, because it takes many parameters. The endpoint parameter becomes `index`. Because `GetEndPoint` is called with named arguments, renaming the parameter breaks these call sites at compile time, not only cosmetically.

I'll update both call sites to the new names and keep the arguments the same. That way `GetCreateBoundLine` still gets endpoints 0 and 1 of `pCurve`, and the room call still gets `areaParamsToAdd`. I could switch to positional arguments, but the named form makes it clear which endpoint each call takes, so I'll keep it. Other callers of both methods across the project probably need the same update, so I still have to search for them. Since behaviour should not change, a successful build plus the existing room-parameter and bound-line behaviour is what needs checking.